The speed-run and "The Rock" achievements are timed by storing a start timestamp in seconds since 1970 and comparing it later against a required duration (3960 seconds for the speed run, 60 for The Rock). Today these timestamps lose so much precision that short intervals cannot be measured reliably, so The Rock in particular can be granted or denied almost at random. The timing should be accurate to the second, both during play and after a savegame is loaded.

Right now `speedRunStarted`-style code and `theRockStarted` take `DateTime.UtcNow` minus the Unix epoch and cast `ts.TotalSeconds` to `float` before storing it in `_speedRunStartTime` and `_theRockStartTime`. A value of about 1.7 billion seconds is between 2^30 and 2^31, where a single-precision float only has a step of 128 seconds. A start time stored this way can be off by about a minute. That is the whole 60-second window for The Rock, and it makes the 3960-second speed-run check noticeably fuzzy.

The fix is to make both start-time fields `double` and drop the narrowing casts, keeping the full `TotalSeconds` value. I could shift the epoch to something recent so a float would be good enough, but that is fragile and depends on the calendar. A double has precision to spare at this magnitude. The required durations `_speedRunNeededTime` and `_theRockNeededTime` can stay `float`, because small constants like 3960 and 60 are exact in a float.

Loading needs care. `setLoadedData` unboxes `loadedData.getData("speedStartTime")` and `"alcStartTime"`, and unboxing a boxed float straight to `double` throws. So the cast there has to become `(double)`. Saving probably picks up the double on its own when it stores the fields, but I still need to check that nothing narrows the value on the way out. Old savegames that hold a boxed float would fail to load, so I should decide whether to convert them when loading. I also need to check that `gameFinished` and `theRockFinished` do their subtraction in double, not float. A test should start The Rock, finish it after a short time and after more than 60 seconds, and confirm the achievement follows the real elapsed time. It should also round-trip the start times through save and load without an exception.